The test EInvoice_IsIssuedWithTheServicesNumberThenItsPdfSaved starts by writing blank Viettel seller settings for branch 9: fax, email, bank name, bank account, city, country code and website. That setup is clutter. It also leaves empty rows in a table that other tests may read. The test should check only that an e-invoice is issued with the service's number and that its PDF is saved, using the shared test data like the other tests do.

Right now the test loops over seven script names and, for each one, inserts a t_config_invoice row named "Viettel_" plus the name, with an empty Value and BranchID 9. The insert is guarded by NOT EXISTS, so it only runs when the row is missing. After that it creates the patient "Phạm Minh Châu" and a t_invoice_viettel row for branch 9. I want to drop the whole loop. Those empty seller settings are either already provided by the shared test data or are optional for the issuing code. I still need to confirm which, because if the service requires the rows and nothing else creates them, the test will fail once the loop is gone.

Keeping the guarded insert would be harmless for this one test, but it writes to a shared config table with no cleanup. Later tests would then see empty-string seller values that no real branch has. It also hides whether the service copes with those settings being absent. Seeding them belongs in the common test data, not inline here. Nothing else in the test changes: the patient, the invoice row with its fresh transaction UUID, and the assertions stay as they are. The test should still pin down that the issued invoice carries the number returned by the service and that its PDF is stored.